The frmITR6U_24 form does not compile cleanly, and neither do several sibling ITR forms. Its hand-written partial class re-declares the UD text boxes, the MAT credit and ICDS text boxes, and several sheet views that the form's other partial part probably already defines. Its using directive also names a class as if it were a namespace. The form should build without duplicate-member or directive errors and behave as it does now.

This partial of frmITR6U_24 declares txtUD1 through txtUD7 as auto-properties. It does the same for sprSchUD_Sheet1, sprMATC_Sheet1, sprSchICDS_Sheet1, the MAT credit text boxes such as txtAmtTaxCredUs115JAA, and the ICDS totals. It also carries a private int i and a [DesignerGenerated()] attribute. The designer-side partial very probably declares the same controls, which gives duplicate definitions within one class. The attribute may also be applied twice across the parts, and it needs a look whether it allows that. Separately, ITRJSon is used as an outer type, since the code refers to ITRJSon.ITR6JSon. A plain using directive cannot import a type, so it has to become using static to reach the nested types. The removed i probably duplicates or shadows a field elsewhere, so I need to check that any remaining uses of i still resolve to a declaration.

I am deleting the duplicates here rather than in the designer file. The designer owns control declarations and regenerates them, so keeping them only there avoids the clash coming back. The same cleanup applies to frmITR6_24, frmITR6_25, frmITR3U_25, the ITR3_26 form and frmITR3_24, each with its own duplicated set. The key check is a full build with no duplicate-member or using errors. After that I would open each form and import a JSON file, to confirm that ImportScheduleMATC and the UD, MAT and ICDS grids still bind to the designer's controls.